Two local variables in the uninstaller cleanup code have misleading names. One is a misspelled "dirExitst" for the Start-menu product folder. The other is "currentUserKey", though it opens a LocalMachine uninstall key. Rename both to say what they hold, so future maintainers aren't misled, without changing behavior.

In the shortcut cleanup, I build a DirectoryInfo for the "elrelix" folder under programsFolder. If GetFileSystemInfos() returns nothing, I delete it recursively. The variable for it is "dirExitst", a misspelling that describes a check rather than the object. In DeleteRegedit I open "SOFTWARE\\WOW6432Node\\Microsoft\\Windows\\CurrentVersion\\Uninstall" under Registry.LocalMachine, delete the "Elmefen Server" subkey, and close the key. That variable is called "currentUserKey", which suggests HKEY_CURRENT_USER and could lead someone to look in the wrong hive. I'll rename them to productFolder and uninstallKey.

This is only a rename. The paths, the empty-folder condition, the recursive delete, the subkey name and the Close call all stay the same. I'm not adding null handling for OpenSubKey here, because that would change behavior. It is probably worth a separate look. Both names are locals, so nothing else in this file should need to change. An existing uninstall test, if there is one, should still show the empty folder and the registry entry removed.